BCD analog cartridge values are shown wrong. A raw value such as "123" should appear as 12.3, but the code tacks a separator and a zero onto the already formatted number. BCD and four-digit BCD values should show exactly one decimal in the user's culture.

`GetStringValueForAnalogCartridgeData` scales Bcd and FourDigitBcd values by 0.1. It formats the result with a plain "{0}", then appends the current culture's `NumberDecimalSeparator` and a "0". That only works when the scaled value is whole: "120" becomes "12" and then "12.0". For "123" the scaled value already has a fraction, so the output is "12.3" followed by ".0". The existing comment claims this gives "12.30", which is also not what a trailing separator produces. Default double formatting can probably also expose binary noise from multiplying by 0.1.

I'll use the "F1" format specifier. It always gives one fractional digit, rounds away float noise, and uses the current culture's separator, so I don't need to build the string by hand. I'll also fix the comment. Other data types pass through unchanged.

Tests should check that "123" gives "12.3", "120" gives "12.0" and "0" gives "0.0" under en-US. They should check that a comma-decimal culture gives "12,3", and that non-BCD types return the input unchanged.